Two night-and-breeding problems in mob behaviour. First, animals that have been fed and are in love never pair up while a player is still nearby: they keep reacting to the player instead of walking to each other, so breeding only works if the player walks away. Lovestruck animals should seek their mate and produce a baby even with a player close by, though panicking animals should still flee. Second, the Golden Boar's night spawn rate varies by biome and is higher outside the desert. It should be equally rare everywhere, without changing the Wormling's desert chance.

In the per-mob update, movement is picked by a chain of branches: `Panic` first, then `has` (the mob has a target it chases or follows, with the attack check for hostile kinds), then `mate`, then wandering. `mate` is only found when `m.Love > 0`. Because `has` comes before it, a fed animal with someone in range takes the `has` path and never walks to its partner. Feeding usually means a player stands right there, so in practice breeding barely happens.

I'm moving the `mate` branch to sit right after `Panic` and before `has`. A frightened animal still runs (speed `d.Speed * 1.4f` away from what hurt it), but love now wins over the target. The body stays the same: steer to the mate at 0.6 of normal speed, and within a squared distance of 2.25 clear both `Love` values, set `Rest` to 300, spawn a `Baby` halfway between them and play the `Say` sound. I'd rather reorder than add a `Love` check inside `has`, because that would spread the breeding logic over two places. The edge case is a hostile mob with `Love` set: it would now stop attacking to chase a partner. I expect only passive animals ever get `Love`, but that needs confirming where `Love` is assigned.

In `Pick`, the dark branch draws `n` from 0 to 99. It currently tests the Wormling first with `n < 3` (desert, none alive), then `n < 4` gives a GoldenBoar. So the boar takes 1% where a Wormling could spawn and 4% everywhere else, including the desert once a Wormling exists. I'm testing `n == 0` for the boar first. That makes it a flat 1% in every biome. The Wormling moves to `n < 4`, which after the boar check covers n = 1 to 3 and keeps its 3% chance. When no Wormling is eligible, those three values now fall to `n < 40` and become Ghouls. BoneArcher and Crawler bands stay the same. The peaceful check (`Difficulty == 0` returns null) still comes first, and the crimson/ash Imp rule is untouched. I'm also rewriting the comment above `Pick` to cover imps and the single desert Wormling.

No other file needs changes. The new order only touches the update chain and the spawn table.

Tests: with `_r` controlled, a dark pick with n = 0 gives GoldenBoar in both desert and non-desert biomes. n from 1 to 3 gives Wormling in the desert with no Wormling alive, and Ghoul otherwise. n = 4 gives Ghoul. Peaceful gives null. For breeding, put two same-kind animals with `Love > 0` within mating range while a player is inside their `has` range, and check that a baby appears with `More == MobMore.Baby`, both parents end with `Love` 0 and `Rest` 300, and a panicking lover still flees.